Bank transfer settings are cached by config ID only. Once one account set loads its config, every other account set served by the same process gets that same config, such as the wrong SysID. Each account set must see its own stored settings.

Right now `GetConfig` stores results in the static `Configs` dictionary, keyed only by the int `ConfigID`. ID 0, meaning the isDefault row, is cached under 0. So the first account set to ask for a given ID fixes the answer for every later `ObjectContext`, whatever database it points at. Dropping the cache would work, but I keep it and only make it per account set. I change the key to a string built from `objContext.DatabaseGUID` and the `ConfigID`, for both the lookup and the store. Missing configs are still not cached.

The test loads data and reads SysID "SYS01" through a "demo" context. It then changes the stored row to "SYS02" and reads through a "demo2" context, expecting "SYS02". A second read through "demo" must still give "SYS01", which shows both entries are cached separately. This relies on different connection strings giving different `DatabaseGUID` values, which I still need to check.